Several page components use local names that are misleading or misspelled. In the high-task-count warning, the HTML string is called `contentBuilder` even though it is a finished string, and the modal reference is simply `modal`. Elsewhere there are names like `modeloptions`, `cloudDr` and `OnCancalAllTasksClicked`. These names should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

In SystemConfigs the warning prompt concatenates the HTML markup into a variable named `contentBuilder`. That suggests a StringBuilder, but the value is a plain interpolated string. It gets passed as ConfirmPrompt.Content with AllowHtml set. The returned modal reference is called `modal` and its Result is then awaited. I'll rename these to `content` and `confirmModal`. That matches the `confirmModal` name I'm using for the delete confirmation in another page, so the pattern reads the same across components.

This is purely a rename. The markup, the localized titles, the button labels and the rule that cancelling or dismissing returns false all stay the same. In the same pass I'm fixing the misspellings elsewhere: `OnCancalAllTasksClicked`, `OnResumelAllTasksClicked`, `OnPauselSelectedTasksClicked`, `modeloptions`, `DontAsgAgainKey` and `cloudDr`. The event-handler renames need every reference updated, and the compiler will catch any I miss. `DontAsgAgainKey` is only a field name; the stored string "DontShowMoveWarning" must stay untouched so existing local-storage entries still match. No new tests are needed. The existing confirmation flow should behave exactly as before, and a successful build confirms nothing was left dangling.